The zap-gun code has a few small readability snags. The wobble ramp-up factor has a name that suggests a target strength, which it is not. Particle systems are collected into a temporary array that is used only once. The overheat glow is divided by one for no reason. I want these tidied so the code reads plainly. Wobble, spark bursts and glow colour must behave exactly as they do now.

In the aim wobble, `targetStrength` is `Mathf.Clamp01(zapTime / 0.5f)`. It is the linear fade-in over the first 0.5 s that the comment above it describes. Next to `TargetWeight` in the `power` product, the name reads like a second target weight, so I'm renaming it to `ramp`, which matches the comment. In the spark block, the result of `impact.GetComponentsInChildren<ParticleSystem>(true)` goes into a local `ps` that only feeds the `foreach`, so I can iterate the call directly. The lookup still happens each time `sparkTimer` resets to 0.35 s, and `Play(true)` still runs on every child system, inactive ones included. In the glow, `Mathf.Clamp01(overheat / 1f)` divides by one. Dropping the divisor gives the same float for every input, so `heat` is still 1 while `overheat` is at or above one and falls off over the last second. That is what the comment says.

I'm leaving the structure alone otherwise. I'm not caching the particle array or pulling the 0.5 and 1 constants into fields. Those would be real changes, and this pass is meant to be purely cosmetic. Nothing outside these locals refers to them, so no other code needs updating. A check should confirm the behaviour is unchanged: the wobble magnitude is zero at the start of a zap and full from 0.5 s on. Sparks still burst immediately and then about every 0.35 s. The emission colour lerps from white toward the flashing orange as `overheat` goes from zero to one, and stays fully orange above that.